When a request fails, the SOAP fault document built from the exception comes back wrapped as a generic object response. Failures should instead come back as proper XML responses, consistent with the rest of the pipeline, so clients and logging handle fault output the same way as normal XML replies.

Both exception paths build a fault document the same way. One calls ToSoapFault on the server exception. The other writes a trace entry through CCO.ContextII and then calls Soap.SetErrorMessage. Each then wraps the XmlDocument in an ObjectResponse. That is probably why faults fall out of the usual XML response handling: an ObjectResponse doesn't carry the context or logger that XML output relies on. I'll return an XMLResponse built from the same faultDom, passing CCO.ContextII and CCO.Logger, in both handlers. Changing it in one place only would leave the two fault kinds behaving differently.

Fault construction stays exactly as it is, including the trace call. Only the response type changes. I should check whether any caller or override downcasts the result to ObjectResponse, because that would break. A test should raise both a server exception and a plain Exception. It should assert that each result is an XMLResponse whose content holds the SOAP fault with the expected error message.